The shop packet classes are declared twice: once next to ShopUI and once in the shared packet definitions. The project will not compile with these duplicate type names. Each shop message type should have a single definition, and no field the shop screen uses should be lost.

The ShopUI file ends with its own copies of S2C_ShopUI, Normal_Event, C2S_ShopUI_Purchase, S2C_ShopUI_Purchase and S2C_ShopUI_Present. The shared packet file also declares S2C_ShopUI, Normal_Event and C2S_ShopUI_Present. Because these are global classes with the same names, the compiler reports duplicate definitions. Deleting either copy as it stands would drop fields. The shared S2C_ShopUI lacks result, product_count and fixed_event, and the shared Normal_Event lacks limit_time and remain_time. So I move those fields into the shared classes and delete the ShopUI copies.

C2S_ShopUI_Present goes the opposite direction. The ShopUI copy stays and the shared one goes. I still need to confirm that the ShopUI copy carries to_user_uid and jewel_count. Fixed_Event stays in ShopUI. The purchase classes, S2C_ShopUI_Present, normal_event and cooltime_datas probably have definitions elsewhere, but each needs a look. A clean build and a shop load and purchase round trip should confirm that every field still deserializes.